Handling a command on an aggregate currently makes every caller spell out both the aggregate type and the command's own type, as in `commands.Handle<Ticket, CreateTicket>(create, Tenant)`. The command type is already known from the object being passed, so naming it again is noise and easy to get wrong. Callers should only need to name the aggregate, as in `commands.Handle<Ticket>(command, tenant)`. Everything else should stay the same: the same commands on `Ticket` should still create, update and change status, and the read models should still update.

Today the command-handling entry point takes two generic arguments, the aggregate and the command. C# cannot infer just some of a method's type arguments. Since the aggregate type never appears among the parameters, callers must write both, even though the second one only repeats the type of the object they pass. In the read model tests that means `Handle<Ticket, CreateTicket>`, `Handle<Ticket, CompleteTicket>` and `Handle<Ticket, SubscribeContactsToTicket>`, each naming what the argument next to it already says. The ticket lifecycle tests and the notification tests repeat the same pattern for every status change.

One option is to keep the two-parameter form and hope inference covers it, but the aggregate type still blocks inference. Adding a set of per-command helper methods would spread the problem around rather than fix it. So I want `Handle` to take only the aggregate type argument and accept the command through a general command type, then find the right handler from the command's runtime type. That keeps the aggregate explicit, which the caller really has to choose, and drops the redundant part.

The risk is in the dispatch. A command whose runtime type has no handler for `Ticket` must fail clearly, not be silently ignored. Minimal commands, such as a `CompleteTicket` carrying only `AggregateID`, must still reach the same handler as before. I still need to check how handlers are registered and resolved, so that lookup by runtime type finds each existing command handler for the ticket aggregate, including create, subscribe and complete.

Every caller has to move to the single-argument form. In this file that is the current-ticket read model test and the notification-subscriber summary test. The ticket lifecycle tests and notification tests need the same edit, and any production callers probably do too. Test assertions should not change, because behaviour should stay the same. The current-ticket row should still show "ABCDE", "High", "Alex Morgan", active, with one subscriber, and then Completed with "Fixed" and inactive after completion. The subscriber summaries should list both email addresses and then be empty once the ticket completes.